The UI tests for the main window have two cleanup problems. Several places build extra MainWindow instances with the port number 42631 typed in directly, when that number is meant to be the protocol's standard port. If the real port ever changes, these tests drift apart from the product without anyone noticing. Two of the tests also declare an EventHandler variable for the Shown handler that is never read afterwards. I want the tests to use the shared port definition and to drop the unused handler variables, with the same test behaviour and no new warnings.

In the restore test and in the larger settings/UI test, the Shown handler is assigned with a chained expression, `window.Shown += shown = async (s, e) => ...`, into a local `EventHandler shown` declared just before the window is built. I don't see anything that reads `shown` afterwards. Nothing unsubscribes with it, so the variable is dead and probably produces an "assigned but never used" warning. The fix is to declare no local and subscribe the lambda directly. I considered keeping the variable and adding a `-=` in the finally block. That would add teardown the tests don't need, though, since the window is disposed or closed anyway, and it could change timing in ways I'd rather not touch.

The other issue is the literal 42631. It is passed as the port to three secondary MainWindow constructions: the `legacyIconWindow` used for comparing icon bitmaps, and two `restored` windows used to check that the receive folder and a peer alias survive a restart. None of these bind to a test port. They just need a plausible default, and 42631 is probably the value of `Protocol.Port`. Writing `Protocol.Port` instead makes the intent explicit and keeps the test in line with the protocol definition. I still need to confirm that `Protocol.Port` is accessible from the test assembly and really is the default these windows should use.

The main test windows keep their dynamically chosen `testPort`, which comes from a TcpListener bound to an ephemeral port and then stopped. Those should stay dynamic so they don't collide with a real running instance. One edge case worries me a little: if a secondary window actually opened a listener on the standard port, it could conflict with a running app. That risk already exists with the literal, though, and the value itself doesn't change here.

Nothing else has to change. The tests keep asserting the same things: the legacy icon matches `IconAssets.Load(0)`, the folder is restored after a restart, and a rename keeps the system name. I only need to check that the file still compiles and that both Shown-driven tests still run to completion.